In the LevelWfa setup, the local variable that holds the chosen drumkit file name is misspelled "kig_name". This makes the code harder to read and search. It should be renamed to a correct, descriptive name with no change in behaviour.

While setting up the level, the code remembers the current kit through GetDrumkitName in m_last_used_kit. It then picks "hidden_game_feet.a2k" when currentMode is GameMode.Feet and "hidden_game_hands.a2k" otherwise, and passes that string to LoadDrumkit. The local holding it is called kig_name, which is plainly a typo for kit_name. Nothing is broken at runtime, but the name reads like a mistake, and a search for "kit_name" won't find it.

The fix is a pure rename of the local at its declaration and its single use in the LoadDrumkit call. The variable is local, so no other file or member is involved. I'm keeping the ternary and the file names exactly as they are. There is no behaviour to test beyond the existing one: in feet mode the feet kit loads, in any other mode the hands kit loads, and m_did_start still ends up true. A compile is enough to confirm the rename.